A player without the quitserver permission can send a quit-server request. It is not pinned down that such a request is refused with a chat message naming that permission and that the server stays up for everyone else. That should be covered by a test, so a regression that shuts the server down for a non-admin is caught.

The connection tests share one running server through the RunningServer fixture, with a First and a Second connection. Second is probably not an admin. Existing tests, such as the one for SetFlight, already check that others lack a permission. Nothing yet covers QuitServer sent by a non-admin. If that request ever shut the server down, every later test in the fixture would fail in confusing ways. So the new test has to show the refusal and also that the server is still alive.

I have Second send QuitServer and wait for a Chat message. I match its body by reading a U16 and a U8 and then the string, which has to contain "permission [quitserver]". To prove the server still runs, I have First send RequestBedCount and expect DataBedCount back. I use First because it is a different connection, so the check does not depend on Second still being connected. The QuitServer handler's permission check itself still needs a look to confirm that it sends this text.